Registering a static method as a callback in the priority caller utility breaks today. Building the target name dereferences a null Target and throws, and the dead-callback cleanup treats any null Target as dead and drops the static callback. Static methods should register, stay registered and run like instance callbacks.

When a callback is registered, the code builds targetName from callBack.Target.ToString(). For a delegate to a static method, Target is null, so registration throws a NullReferenceException. The removal predicate treats any callback whose Target is null as stale and returns true. That check exists to catch instances that have gone away, but it also discards every static callback on the first pass. After it, the Unity-style Target.Equals(null) check, meant for destroyed objects, would also dereference null.

I'll handle the null-Target case instead of banning static callbacks. For the name, I fall back to the declaring type's Name, or an empty string. In the predicate, a null Target counts as dead only when the method is not static, and the destroyed-object check runs only when Target is non-null. A test should register a static callback, confirm it survives the cleanup and is still invoked, and confirm an instance callback whose object is destroyed is still removed.